Drawing views of assemblies fail to resolve a member's transform when the member sits inside a sub-assembly rather than directly under the top-level assembly. The lookup comes back empty, so geometry cannot be placed. Members at any nesting depth should resolve and position correctly.

For a non-section view whose design is an IDesignAssembly, the code looks up the owning member by memberGuid through getMemberByGuid and then calls getTransform on the result with no null check. The single-argument overload probably searches only the assembly's direct members. A guid belonging to a part nested in a sub-assembly then comes back as null, and the next call throws. The fix is to use the overload that takes a second boolean argument, passing true, which I take to mean a recursive search through sub-assemblies. That existing option is better than writing my own walk over the member tree here.

One thing to check is whether the transform returned for a nested member is already composed up to the top assembly or is relative to its immediate parent. If it is only local, placement would be wrong even though nothing throws. A test should build a two-level assembly and confirm that a nested member's transform is found and places it correctly in the view. It should also confirm that top-level members behave as before.